The BB SISPAG CNAB 240 header puts zero-filled numeric fields in the wrong place. The company registration number, agreement (convênio), agreement code, agency and account number are padded to width with '0' on the default side. Values shorter than the field then likely come out with the zeros trailing instead of leading, so the bank reads the wrong numbers. These fields should be right-aligned with leading zeros, as CNAB numeric fields require. The same mistake exists in the headers for other banks (SICOOB, CAIXA) and in the non-Std BB generator, and should be fixed there too.

In this header builder, each numeric company field goes through Texto.Pegar_Texto_Largura_Fixa with a width and '0' as the fill character, but with no side argument. That covers myEmpresa_Inscricao_Numero (14), myEmpresa_Convenio (9), myEmpresa_Convenio_Codigo (4), the digits-only agency (5) and the digits-only account (12). The SICOOB and CAIXA headers pass ePegar_Texto_Largura_Fixa_Lado.Direita explicitly for the same kind of fields, and those are wrong as well. The default side behaves probably the same as Direita, which puts the value on the left and the zeros after it. For a convênio like "123", the bank would see "123000000" rather than "000000123".

The fix is to pass ePegar_Texto_Largura_Fixa_Lado.Esquerda on each of these calls so the fill goes in front. I don't want to change the default side of Pegar_Texto_Largura_Fixa itself. Text fields such as myEmpresa_Nome, myEmpresa_Convenio_Reservado and myEmpresa_Convenio_Arquivo_Teste rely on it and must stay left-aligned with trailing spaces. Many other callers across the bank layouts probably depend on it too. Making the side explicit at each numeric field keeps the fix local and visible. The single-character DV fields (agency DV, account DV, CC DV) stay as they are, because for width 1 the fill side makes no difference.

One edge case is a value longer than its field. I still need to check which end Pegar_Texto_Largura_Fixa cuts when it truncates with Esquerda, since keeping the wrong end would quietly corrupt an account number. The agency and account still pass through Pegar_Numeros first, so input like "1234-5" keeps only its digits before padding. Empty values come out as all zeros either way.

The same change has to go into the non-Std BB SISPAG header, the SICOOB header, and the CAIXA headers. That includes the CAIXA beneficiary code and personalized boleto code. Tests should build a header with a short convênio, agency and account and check the exact fixed positions: leading zeros, values right-aligned, and name and reserved fields still padded with trailing spaces. A full-length 14-digit registration number should come out unchanged.